The API3 wrappers no longer build. They take the API3 VerticalAxis and pass it straight through to the wrapped DalleVex.API object, which expects its own DalleVex.API.VerticalAxis. This breaks the distortion-harmonic GetXValues, GetXText, GetYValues and GetYText overloads, both the int and the InputChannelIndex/DistortionHarmonicIndex forms, and the similar accessors in sibling wrappers. They need to compile again. Callers should keep passing the API3 VerticalAxis unchanged, and the wrapped object should receive the matching axis. API3 users should not have to touch the underlying API's enum to query harmonic data.

Every method in this wrapper is a one-line forwarder. Take GetXValues(ch, harmonicIndex, axis) as an example: it returns Instance.GetXValues with the same arguments. The optional xUnit or yUnit string is passed along too. The parameter type is the VerticalAxis visible in the DalleVex.API3 namespace, but the wrapped Instance's overloads take DalleVex.API.VerticalAxis. Those are two distinct enum types. C# has no implicit conversion between them, so each of these sixteen forwarders fails to compile, and overload resolution finds no match.

The fix I'm choosing is an explicit cast of axis to DalleVex.API.VerticalAxis at each call site. The sibling wrappers take the same approach. The generated-style wrapper wraps the existing cast in an outer (DalleVex.API.VerticalAxis) cast. The graph wrappers cast NormalizationMode, FailureConditionType and VerticalAxis in both directions. Keeping this file in the same style makes the API3 layer read uniformly. I considered a shared conversion helper, or a switch that maps each member by name. A switch would guard against the two enums' numeric values drifting apart, but it adds a place to maintain for every new member. It would also break with how every other wrapper handles this. A plain cast is what the rest of the code already trusts.

That trust is also the main edge case. An enum-to-enum cast carries the underlying integer, not the name. If API3's VerticalAxis ever orders or numbers its members differently from DalleVex.API.VerticalAxis, the call still compiles and silently queries the wrong axis. The cast does no range check either, so an out-of-range value reaches the wrapped object as is. Validation, if any, stays with whatever Instance already does. I'm not adding a check here, because none of the forwarders validate arguments today.

I'm leaving ch and harmonicIndex untouched in this file. The int overloads obviously need nothing. The InputChannelIndex and DistortionHarmonicIndex overloads compile without a cast here, even though the graph wrappers do cast InputChannelIndex to DalleVex.API.InputChannelIndex. So the names probably resolve to types the wrapped overloads already accept. I'll confirm that when building rather than adding casts that may be redundant. Return types are double[] and string[], so nothing needs converting on the way back.

Beyond this file, the same mismatch runs through the other API3 wrappers. There are GetValues and GetText with acquisitionNumber, a VerticalAxisType getter that needs the reverse cast, and Mode and FailureCondition properties. Those all need the same treatment so the whole project builds. Any remaining API3 member that exposes an API-namespace enum directly still needs a look. That includes property getters, which need a cast from the API type back to the API3 type.

A test should pin down the mapping, not only compilation. For each member of the API3 VerticalAxis, it should check that the underlying value equals the same-named member of DalleVex.API.VerticalAxis, so a reordering fails loudly. A forwarding test with a stub or recording Instance should call each of these overloads with every axis value. It should assert that the wrapped call receives the matching API axis and that the channel, harmonic index and unit string arrive unchanged. It should also check that the returned array is passed back as is, null included.